WindowsControlLibrary has been reorganized. Its basic controls now live in sub-namespaces: ZephirLabel, ZephirTextBox and ZephirComboBox are in WindowsControlLibrary.BaseControls, and ZephirListView is in WindowsControlLibrary.BaseControls.ListViewControl. The CC search panel in CRXI_PrintLib still refers to these controls by their old flat names, so it no longer compiles against the reorganized library. The panel has to build again and work the same as before.

CCSuchPanel extends WindowsControlLibrary.SuchPanel. It declares lvCC as WindowsControlLibrary.ZephirListView and label1 and label2 as WindowsControlLibrary.ZephirLabel. InitializeComponent creates them under those same names. The library now puts ZephirLabel in WindowsControlLibrary.BaseControls and ZephirListView in WindowsControlLibrary.BaseControls.ListViewControl, so both the field types and the constructor calls point at types that are no longer there.

I could add a using directive and shorten every reference to the bare type name. That would be tidier, but this is designer-managed code, and the designer writes fully qualified names when it regenerates. I'll spell out the new full names in the field declarations and in InitializeComponent so they stay consistent with what the designer produces. I'll also add a using for WindowsControlLibrary.BaseControls.ListViewControl at the top, matching what is being done in the other modules. SuchPanel is still referenced as WindowsControlLibrary.SuchPanel, which the other files suggest still resolves the same way. That still needs a look, along with any other code that touches lvCC through its declared type. The columnHeader, groupBox and tbSuche members are standard WinForms types and don't change.

Nothing about behaviour should change. The property assignments and layout code stay as they are, and only the type names differ. The real test is that the project builds against the reorganized library. After that, opening the panel in the designer and at runtime should show the list view and both labels as before, with the two columns, the search box and the group boxes in place.